The Bluetooth discovery class is hard to read because of its terse names. The native Bluetooth object is held in a field called `_bt`, and both event handlers take parameters named `a` and `b`, so lines like `b.Name` or `b.BluetoothAddress` say nothing about where the value comes from. I'd like the field and the handler parameters to have descriptive names that follow the usual .NET conventions. This should make the attach/detach logic and the handlers easier to review. Behaviour, tracing output and discovery events must stay exactly the same.

The class keeps the object returned by `_nativeApi.GetNativeBluetooth()` in a private field named `_bt`. On start it first calls `OnStop()` so handlers are never attached twice. It then fetches the native object, logs a warning and returns if it is null, and otherwise subscribes `OnBluetoothDeviceConnected` and `OnBluetoothDeviceDisconnected` and calls `StartListening()`. `OnStop()` reverses this: it stops listening, unsubscribes both handlers and clears the field. Both handlers take `(Object a, …EventArgs b)`, so every access to the event data reads as `b.Name`, `b.BluetoothAddress` or `b.RawSignalStrengthInDBm`.

Nothing here is functionally wrong. The problem is readability. `_bt` sits next to `_nativeApi` and is typed `INativeBluetooth`, yet its name hides that connection. The parameter `b` in particular makes the name filter and the trace strings harder to follow than they need to be. I want a reviewer to see at a glance which values come from the native event.

For the field I will use `_nativeBluetooth`. It mirrors the interface name and the factory method `GetNativeBluetooth`, and it sits naturally beside `_nativeApi`. For the handlers I will use `sender` and `e`, the standard .NET event-handler parameter names, which anyone familiar with C# events recognises immediately. I considered a longer name such as `args` or `eventArgs`. I prefer `e` because it is the convention and keeps the long `Tracer.Trace` interpolations compact. I am deliberately not touching the logic: the "Zalbevan CT" prefix check, the lock around `_connectedDevices`, the elapsed-time comparison and the `SendDiscoveryEvent` calls all stay as they are. The comment notes that disconnects pass no name or time filter and that the address stays in `_connectedDevices`. Whether that behaviour is right is a separate question and does not belong in a rename.

The main risk is missing an occurrence. Both the field and the handlers are private, so the rename should be confined to this class. I still need to check that there is no partial declaration elsewhere and that no reflection or test code reaches `_bt` by name. A missed reference to `_bt` or `b` would fail to compile rather than change behaviour, which makes the rename low-risk. I also need to make sure `e` does not shadow a local or collide with anything in the handler bodies. The connected handler declares `address` and `time`, and `elapsedSinceConnect` in the section I can see, none of which clash. Lambda parameters in the parts of the handler I am not looking at still need a look.

Every place that uses the field has to be updated together: the null check in start, the two subscriptions, `StartListening`, and the whole `OnStop` block, including the unsubscribes and setting the field to null. Subscribe and unsubscribe must keep referring to the same field, or detaching would silently leave stale handlers attached. Every use of the event arguments has to change together too: the name check, the address read inside the lock, the "access granted" trace, and the address reads in the disconnected handler.

Since behaviour must not change, tests should pin the existing contract, not the names. Starting twice should leave exactly one subscription per event. Stopping should unsubscribe and stop listening. A connect with an empty name or a name not starting with "Zalbevan CT" (case-insensitively) should produce no discovery event. A valid connect should raise an added event carrying the address, and a disconnect should raise a removed event with the same address. If these pass unchanged, the rename is correct.